When panels in the main form are moved, their new positions are not saved to the cloud in a way that keeps the UI responsive. Moved positions should be sent in the background, and the user should see a notice while the changes are being saved.

In the designer file for FormMain I am wiring up two components next to the existing timer1: a one-second timer and a BackgroundWorker. In the form's code, the positions queued by a panel move sit in three lists: guiUpdates, guiDpUpdates and guiSpUpdates. Each tick, on the UI thread, I copy those three lists into one list, clear them, set Factory.GuiUpdatesInProgress and show labelLoadingChanges. Then I hand the list to the worker. The worker calls the solrito send methods and waits on each result, so that blocking happens off the UI thread. I chose a timer plus a worker over sending directly from the move handler. That way, rapid moves are batched, and the queues are only touched on the UI thread.

For edge cases: the tick returns early when the worker IsBusy or when all three queues are empty. Anything queued during a send therefore waits for a later tick. In RunWorkerCompleted I log any error, hide the label and reset the flag. The queue fields, the labelLoadingChanges control and the field declarations for the two components still need to exist in the designer. A test should check that the queues drain only when the worker is idle, and that the label hides again when a send fails.